When a life insurance product has no verlauf entry for the dynamic pension (type 202, guarantee scenario), or the found series is empty, generating the print variables throws instead of producing a document. The print should still go out, showing 0,00 for the missing amount.

Right now the code looks up the matching verlauf entry with FirstOrDefault and falls back to a new BT_Verlauf. The comment notes that such a fallback carries an empty Verlaufseintrag list. Then it calls First() on both wegfall_ueber.Verlaufseintrag and ueber.Verlaufseintrag. First() throws on an empty list, so the null checks on bwu_betr and bwn_betr that follow can never fire for an empty series, and the whole print step fails. The fix is to switch both calls to FirstOrDefault. An empty series then gives null, and the existing null branches handle it. According to the updated comment, that branch prints 0,00.

I'm keeping the fallback and the null checks as they are rather than guarding with Any() or reworking the lookup. The fix stays small that way and matches the code's existing intent. The Betrag ?? 0 handling already covers an entry that exists but has a null amount. A test should build a product whose verlauf lacks the 202 guarantee entry, or has it with no rows, and check that no exception is thrown and that the relevant variable reads 0,00. A second test should check that a populated series still prints its first amount in N2 format.